In the globe longitude calculation, the local that holds the east/west cross product is named `dot2`. That suggests a dot product and makes the sign test on its y component hard to follow. It should have a name that says what it is, with no change in behaviour, so future readers don't misread the longitude math.

The code takes the unsigned angle between `m_Globe.transform.forward` and the projected vector with `Vector3.Angle`, which is 0..180. It then crosses `m_Globe.transform.forward` with `vectorInPlaneOfEquator` and negates `m_LongAngle` when the result's y is below zero, so the longitude ends up in -180..180. The cross product is stored in `dot2`, a name that implies a dot product and a second one of something. The comment above already talks about "the cross product's y sign", so the name fights the explanation. I'm renaming it to `eastWestCross`, which says what it is and what its sign decides.

This is a pure rename. The operands, the `< 0` comparison and the `Debug.DrawLine` call stay exactly as they are, so longitude results must not change. The variable is local, so only its declaration and the one use in the `if` need updating. A test, if one exists, should check that points east and west of forward still give opposite-signed angles. Other files get similar tidying of vague locals, such as `v3` becoming `previewPosition`.